The friends page should support having its XAML supplied at run time, in addition to its code-built layout. The runtime path needs a way to load that XAML. The friends list's item template should also come from a template type the XAML can share.

The constructor branches on whether a XAML file provider is present. Otherwise it builds the page in code, including a CollectionView bound to SortedFriends with vertical spacing of 3. That collection's ItemTemplate currently comes from a local LoadFriendItemTemplate method. I want the runtime branch to call a private method that runs LoadFromXaml for typeof(FriendsPage). The code-built branch then stays as the fallback. I'll keep that method small and document that it is used only when XAML is supplied at run time.

For the template, I'll create the DataTemplate from the LoadDataTemplate method of an instance of r. That keeps the friend row definition in one place instead of in a page-local method. The name r is unclear, so I still need to check what it builds and whether LoadFriendItemTemplate has any remaining callers before I delete it. The runtime XAML names solid Font Awesome glyphs, such as the user icon and the left chevron, so those constants have to exist as well.

A test should do two things. It should check that the code-built page still binds ItemsSource to SortedFriends and renders friend rows through the new template. It should also check that loading the page with a XAML provider present goes through LoadFromXaml.